Loot rolls currently produce nothing: the routine that picks items from the list always returns null, so callers get no drops. Each attempt should pick one item at random, with items that have a higher Chance being picked proportionally more often.

Right now SetEntries ignores its arguments and returns null. The public method just above it returns SetEntries(Items, number), so that method also yields null, and any caller probably either crashes or treats it as an empty drop. I want each of the attempts to make a weighted draw. I'll sum the Chance values, roll Random.Range(0f, sum), and subtract each item's Chance in order until the running value reaches zero or below. I'm choosing this cumulative-weight walk over pre-building a cumulative array because the lists are small and the walk stays short with LINQ.

There are some edge cases. An empty list would make items[Count - 1] throw, so in that case I return an empty array. Float rounding can leave the roll slightly above zero after the last item. For that I fall back to the last entry instead of getting null from FirstOrDefault. If every Chance is zero, the first item wins. A test should check that the result length equals attempts, that an empty list gives an empty array, and that a zero-Chance item never appears when another item has a positive Chance.